When the stream service answers the WebRTC configuration request with an error status, the Tuya playback setup still tries to read the configuration data before it checks that status. An error answer may carry no configuration, so setup can fail there. An error should cleanly mean "no playback" and a false result.

Right now the method fetches the configuration through GetWebRTCConfigurationResponse. It then reads result.data.Data and filters the ICE server URLs down to ones starting with "stun" or "turn". It also builds a TuyaSignalingService from tuyaConfigResponseData and its WebRTC.Id. Only after all of that does it compare result.status with STATUS_ERROR and return false. On an error answer, data or its WebRTC part is probably null, so the earlier reads would likely throw before the status check is ever reached.

The fix is to move the existing status check so it runs immediately after the await, before anything touches result.data. I prefer this over adding null guards on each field, because the status is the real signal and the later code already assumes a successful answer. The success path is unchanged. A test should give an error-status response with null data and confirm the method returns false without throwing and never runs PlayCommand.